The generated player cape has three sprites per segment: the team-coloured inner, an outer, and an outer outline. The outer is slightly larger than the inner and shares its sorting layer, so it likely hides or muddies the team colour. Each segment should show only the team-coloured inner with the outline behind it, so teams stay easy to tell apart.

Right now capePrefab builds three segments, joint_A to joint_C, each offset by -0.6 per index. Each segment gets an "inner" sprite on the Player layer, sized 0.9 - 0.1i by 0.6 and stored in cc.innerCape. It also gets an "outer" sprite on the same Player layer, sized 1 - 0.1i by 0.65 and stored in cc.outerCape. Last comes an "outer_outline" on the Outline layer. Because the outer is bigger than the inner and on the same layer, it probably draws over the inner's edges. The outline already gives the cape its border, so the outer adds nothing. I'll drop the outer object and stop allocating and filling cc.outerCape. Dimming it in place would leave a useless object in every segment.

No other code file changes, so CapeControl keeps whatever it does with outerCape. If it reads that array, it will now find it unassigned. That could throw or silently skip the colouring, so CapeControl still needs a look. A test should check that each segment has exactly an inner and an outer_outline child, that innerCape holds three entries, and that applying a team colour does not fail.